When questions are imported from another quiz file, the question numbers in the list start with a blank space, because that is how Str formats a positive number. The numbers should be shown plainly. The file-import step should also be usable on its own so that import tests can drive it without the file dialog.

After the dialog, the import handler calls AddQuizFile with the chosen file name. It then loops from First to MCQuizObj.Count - 1 and adds a row for each question, holding the number and the question text with line feeds replaced by spaces. The number comes from Str(Question + 1). Str leaves a leading space for the sign of a positive number, so every row reads " 1", " 2" and so on. Wrapping the call in Trim fixes the display with the smallest change. A culture-aware ToString would also work, but Trim keeps the code in the style the file already uses. Str only adds that leading space when the number is not negative, and Question + 1 is never negative here, so the fix covers every row.

AddQuizFile is Private, so a test can reach it only through the dialog or by reflection. Making it Friend lets the new import test create the form and call it directly with two project quiz files in a row. That test should check that the second file's questions come after the first file's, that the total count is right, and that explanations such as QuestionExplanation(2) are carried over.